In the UI button/menu handling, releasing the left mouse button while one item is selected can trigger that selection's action more than once. The check runs once per item as the items are looped over. Also, items with no image text crash or misbehave when drawn. Releasing the button should fire the selected item once, and items without an image should draw their overlay normally.

In the update loop, the mouse-release check sits inside the per-item loop over index i. It only tests that the left button was released and that _selectedIndex is not -1. So on a release frame, every iteration passes the check and acts on _handledButtons[_selectedIndex]. The selected button's action therefore runs once per item rather than once. I'll add the condition i == _selectedIndex, so only the iteration for the selected item handles the release. Moving the check outside the loop would also work, but it runs within per-item context, so gating on the index is the smaller change.

In the draw path, item.Image is split on commas and used to look up a texture with no check, so an empty or null Image breaks drawing. I'll wrap the whole image-drawing block in a String.IsNullOrWhiteSpace check. The overlay code after it stays as is, so image-less items still draw their overlay. Tests should check that one release fires exactly one action even with several items, and that a whitespace-only Image draws without error.